Host hand-over in multiplayer is only half done. Pressing M on a joined phone makes it the server, but nothing checks that the game still works afterwards; in particular, the horn should still sound. When the host of a local game simply exits to the menu, the phone that joined should take over as host and keep playing. It should have only its own car left, be the server, hear the horn, and throw no errors. With three players online, each phone should also show the other players' names on their taxis. Without this, a game dies or misbehaves whenever its host leaves.

Today the local-multiplayer test only checks the narrow case. It hosts a local game on phone 1, joins from phone 2, presses M on phone 2, and checks that Network.isServer flips to true. It never checks that the promoted phone can still play, and it never covers the more common case: the host walking away through the menu. I want the test to describe the behaviour players notice. After a hand-over the new host's horn still reaches the screen, and a host leaving via MenuButton and ExitToMenu leaves the other phone in a working game.

Both scenarios need the same setup: hosting locally, then phone 2 opening multiplayer, listing local servers, picking the LocalServer clone and joining. So I pull that sequence into a small static helper. Each scenario can then start from a fresh session instead of reusing one whose host has already changed. I keep it as a helper rather than folding it into Hosting, because Hosting is also used by the online tests, which join differently.

For the leaving case, phone 1's first screen line should be "scene Menu" and phone 2's should still be "scene Game". The edge case I care most about is the departed host's car. Phone 2's screen should hold exactly one line starting with "car ", and it should carry "(mine)". That rules out a leftover ghost of the old host's car and a car that lost its ownership in the hand-over. Then phone 2 should report isServer, honking should yield "sound horn", and the session should record no exceptions. In the M-key case I also tap the horn from phone 1 after the switch and expect the sound on phone 2. That pins down that the old host, now a client, still reaches the new server.

Hosting taps upMultiplayer and then upStartServer straight away. I add a short wait between them, because the multiplayer panel probably needs a frame before the start-server button responds. That matters more once more sessions are built per test.

On the online side, I widen the joining helper in the multiplayer tests to take a device count. With three devices it first names phone 3 "Cid" through the settings screen, then has each extra phone open multiplayer, tap the listed Server clone and join. The marker test then checks that phone 2 sees "Cid" on a TaxiCar clone's name, that phone 3 sees "Bob", and that nothing threw. That covers names syncing for players who join after others, not just the first pair.

Finally, I drop the test that fed twenty fake MatchInfoSnapshot entries into MyMatchMaker's private OnInternetMatchList via reflection to check fourteen rows a page. It pins a private callback and its exact signature, which is brittle while the networking side is being reworked for hand-over. Whether paging still deserves coverage through a public path needs a separate look. Removing it also lets the System.Reflection and UnityEngine.Networking.Match imports go.